The Tx9400 tier's combo-item and read/write processing code has fallen out of step with the rest of the tier code and needs bringing back into line so the project builds cleanly. The bare references to the tier support helpers should resolve unambiguously, and the Bluetooth, encryption and voice-annunciation steps should be registered the same way the DMR tier already registers its handlers. Behaviour must not change: the same steps should run in the same order under the same conditions, including the restriction check that applies only when Tx9400 is the primary tier.

Right now the Tx9400 code builds its extra post-read and pre-write handlers by calling an `Id<T>(lambda)` form directly on each support object, such as `tierSupport.Bluetooth` or `tierSupport.Encryption`, and passes the result to a two-argument `AddAfter(..., null)`. The TxDmr tier does the same job with `Method.Id<T>(instance, lambda)` and a single-argument `AddAfter`. Moving Tx9400 to that shape gives one handler-identification style across the tiers, and it probably also means the instance-call form and the null-argument overload no longer need to be kept. I am writing it as `Types.Handlers.Method.Id` so the reference does not depend on which usings this file picks up. The same reasoning covers `TierSupportHelpers.SupportBase(provider)`. Sibling files are switching to the fully qualified `Tiers.TierSupportHelpers` and adding aliases such as `IRadioInfo = Types.IRadioInfo`, which suggests these names can resolve to more than one type once the surrounding usings are in scope. I should still check where the second candidate comes from.

The ordering has to stay exactly as it is. In post-read, Bluetooth is added only when `XpaCore.TierTypeProperties.IsMulti(_primaryTier)` is false, then the global-key encryption step, and the tier hooks come last. In pre-write, the delegate tier's processing goes first, then encryption, then voice annunciation for non-multi tiers, and the restriction manager on combo items still applies only when `_primaryTier is Tx9400Tier`. I need to confirm that the single-argument `AddAfter` appends to the end, the same way `AddAfter(x, null)` does today.

For tests, I want to pin down the handler order for both a multi and a non-multi primary tier, with Bluetooth and voice annunciation absent in the multi case. I also want to confirm that combo-item restrictions are applied only when Tx9400 is the primary tier.